The quality-level test for PlatformSettings only checks that some mobile level is chosen. It never checks which one, or how textures are set up afterwards. The test should pin down the choice: "mobile" on the default dual-core 1 GB device, and "mobileLow" on a single-core 256 MB one. It should also check that texture settings follow the chosen level.

Right now the test loads "level 1_intro" and reads PlatformSettings.QualityName. It accepts either "mobileLow" or "mobile", then checks that QualitySettings.GetQualityLevel() matches that name's index. A wrong device-class decision would pass unnoticed, and nothing checks textures at all. I want the test to say which level each kind of hardware gets. For that, the host needs to expose settable hardware figures. EngineHost.ProcessorCount and EngineHost.GraphicsMemorySize probably need adding or wiring through, so PlatformSettings reads them instead of fixed values. The defaults should describe a dual-core 1 GB device.

I'll turn the test into a theory with two cases: the default device, and a low-end one with one core and 256 MB. I create a Texture set to Trilinear before loading the level, so PlatformSettings has a live texture to adjust. The asserts are the exact quality name, the matching level index, anisoLevel 0, filter Bilinear, and mipMapBias 0.5 for "mobile" or 1 for "mobileLow". The texture change probably needs support in the host's Texture type and in PlatformSettings, which I still have to check. The host values must also reset between tests so the low-end case does not leak into other tests.